When a combo-box column in a grid is built from a column property, the lookup source has to be a table-like object with CODE and NAME fields. A dictionary passed as the string-key or numeric-key source does not show the right values or names. Dictionary sources should work too, showing each entry's value and storing its key.

Right now the column builder picks DataSouceStringKey when DataSouceNumKey is null, otherwise DataSouceNumKey. It assigns whichever it picks straight to the DataGridViewComboBoxColumn's DataSource, then always sets ValueMember to "CODE" and DisplayMember to "NAME". A dictionary has no CODE or NAME members, and a raw IDictionary is probably not accepted as a data source the way a list or table is. So dictionary lookups fail or come out empty.

I'll move the assignment into a small helper that takes the column and the chosen source, so both branches share one place. The helper checks for System.Collections.IDictionary, which covers generic dictionaries too. In that case it wraps the source in a BindingSource and binds to "Key" and "Value". Anything else keeps the current CODE/NAME binding, so existing callers behave as before. A null source goes down the non-dictionary path, the same as today. A test should cover a Dictionary<string,string>, a Dictionary<int,string> and an existing CODE/NAME table, and check the value and display members for each.